Every TabView that has no Tabs value bound currently ends up holding the same tab collection. Tabs added to one TabView therefore appear in every other unbound TabView. Each TabView needs its own empty collection by default so that separate tab views stay independent.

TabsProperty is registered with a single `new ObservableCollection<TabItem>()` passed as the default value. BindableProperty evaluates that argument once, when the static field is initialized. Every TabView that never receives a Tabs value reads that one shared instance. So adding a TabItem to one view's Tabs mutates the default for all of them. The doc comment promises "an empty collection when no Tabs value is bound", but that only holds until someone adds a tab.

The fix is to set the plain default to null and supply a `defaultValueCreator` that builds a fresh ObservableCollection per bindable. This keeps the same type, the TwoWay mode and the null `propertyChanged`/`validateValue`. Creating the collection in the constructor would also work, but it counts as a locally set value and could interfere with bindings. The creator keeps it a true default. Code that checks Tabs for null probably needs no change, because reading Tabs still yields a collection.

A test should create two TabViews, add a tab to one, and confirm the other's Tabs stays empty and is a distinct instance.